The network receiver node is fragile when HTTP requests come in. Tokens are put on the received-token queue by the listener callback on one thread and taken off on another, with no coordination, so the queue can be corrupted or a token can be lost. Also, a request with malformed or unreadable content makes the receive callback throw, and this can stop the receiver from listening further. Incoming requests should be handled reliably, and bad payloads should be reported as receive errors without breaking the receiver.

Right now the HTTP listener callback builds a Token from the request and calls Enqueue on receivedTokens, then calls base.Activate(). The other side checks receivedTokens.Count and calls Dequeue, passing the token to opData.UpdateToken and setting base.Reactivate. Those two sides probably run on different threads, since the callback comes from BeginGetContext and the dequeue runs when the node is activated. The queue is an ordinary Queue<Token>, so the Count check followed by Dequeue, running at the same time as Enqueue, is a race. I will lock on the queue itself in both places. On the dequeue side, only the Count check and the Dequeue go inside the lock, using a nullable local. UpdateToken and Reactivate stay outside, so nothing else runs while the lock is held. Token looks like a struct here, which is why a nullable is needed.

The callback already has a handler that reports NReceiver_ReceivingFailed (code 456) only when Graph and its Runtime are set. Parsing a bad value from the request can throw FormatException, ArgumentException, OverflowException or InvalidDataException. If those escape, the code after the try that calls BeginGetContext again never runs, and the listener stops taking requests. I will catch each of these and trace it with the same message. Tests should send several requests at the same time and check that every token arrives, and send a malformed payload, then check that an error is traced and the next valid request is still received.